The note picker dialog is queued as a top popup through the notification service. The view model should run its own top popups itself, one at a time and in the order they are queued. This keeps the picker's re-showing after a cancellation or a handled error from depending on the notification service.

Today OpenNoteWithDialog hands its async body, which takes a cancellation token, to _notificationService.EnqueueTopPopup. The body shows the picker and shows the dialog again after a storage cancellation or an error the handler reports as handled. I want the view model to own that ordering. So I'll hold a private readonly TaskQueue field, _topPopupQueue, and post the same delegate to it with Post. TaskQueue's Post probably takes the same cancellation-token delegate shape, but that still needs a check. Adding a separate queue seems better than leaving the popup serialization in the notification service.

The main edge case is re-entry. When the dialog re-shows itself, it must not deadlock the queue or run two pickers at once. I need to look at how the retry path calls back in. It may call OpenNoteWithDialog again, which would post behind the current item, and that is fine. Other callers of EnqueueTopPopup probably need the same move, or this popup could overlap with theirs. A test should pin down that two posts run one after the other in the order they were queued, and that a cancellation re-queues the picker.